Reordering payment types by drag and drop puts the dragged row in the wrong place whenever archived payment types exist. The hidden archived rows throw off where the row ends up. Dropping a row should place it right where the user dropped it, whether or not archived entries are hidden.

Right now the drop handler finds the dragged item's position in allPaymentTypes and removes it there. It then takes the insert position from e.DropTargetIndex. That index counts only the rows visible in paymentTypesListView. allPaymentTypes also holds the hidden archived rows, so whenever archived entries sit before the drop point the two indexes disagree, and the row lands too early in the full list. I'd rather resolve the target by model than convert the visual index with some offset. I look up e.TargetModel in allPaymentTypes, and if there is no target model (a drop past the last row) I use allPaymentTypes.Count.

The lookup has to happen before the RemoveAt call, because the later code then adjusts for the shift caused by removing the row. The existing branch that appends when to is greater than the list's count still covers the end-of-list case, since Count was measured before removal. A test should hide one or more archived rows ahead of the drop point. It should then check the final order when dropping both above and below the original position, and when dropping at the very end.